The List Payment report can be grouped by several criteria in any order, but there is no easy way to check every ordering of a chosen set of groupings. I want a run that tries each ordering over a date range and records each combination tried in a log file, so regressions in particular orderings get caught.

Ordering matters for this report: grouping by user then payment type is a different layout from payment type then user. So a check that tries only the selected order, or only subsets, misses cases. The report class needs an entry point that takes the company code, a date range, the GCollectionGMessage of grouping criteria, a GLogFile and a progress bar. It should walk every permutation of the given criteria and write each one to the log as the enum names joined by a comma and a space. It should return False and set GB.Error on failure, in line with the rest of the report code. I still need to check how the normal report run builds its grouping so the permutation loop reuses that path and does not duplicate it.

The test uses two criteria, ESBGCUser and ESBGCPaymentType, and asserts that both orderings appear in the log text. It passes GB.Error as the failure message. It writes to a unique temp file, closes the log before reading it, and deletes the file in a Finally block so a failed assertion leaves nothing behind.